When a cannon in the store is unlocked, with gems or by level reached, its button switches to the play sprite. Tapping it afterwards should start the game with that cannon. Right now the tap can still run the old select/purchase handler, which can charge gems again or misbehave. An unlocked cannon's button should only play.

In each of the four places where storeManage marks a cannon as available, the code sets the PlayerPrefs key for gameObject.name to "isAvailable", swaps the button image to playSprite, and adds playByThis to onClick. Nothing takes selectThisCannon off the button. A cannon unlocked while the store is open therefore keeps both listeners, so a later tap probably runs the selection/unlock logic as well as playing. That would explain gems being deducted a second time. The fix is to remove the selectThisCannon listener right after playByThis is added in each of those branches. I'd rather not call RemoveAllListeners, because that could drop listeners attached somewhere else. RemoveListener does nothing if selectThisCannon was never attached, so it is harmless on buttons already set up for play.

The test should unlock c2 with gems, leaving 150 of the 250. It should then swipe back and tap c2, and check that the scene becomes 0 and gems are still 150. I still need to check how selectThisCannon gets attached in Start, so I know this pairing covers every path.